Log calls across the WPF application spell the `CLI.SeverityLogger` levels in several incompatible ways. This file uses `SEVERITY_ERROR`, `SEVERITY_INFO` and `SEVERITY_DEBUG`. Other places use `ERROR`, `INFORMATION`, `INFO`, or lowercase `error` and `information`. The severity enum, and `CLI.EIpTiming` with it, should have one consistent PascalCase naming: Success, Info, Warning, Debug, Error, Event, Timer, File. Every caller should use those names. The code should then build against a single definition and read the same everywhere. Every message must keep its current severity and text.

In this file, every `LoggerUI.Instance.Add` call under `ESystemLog.TabCreation2D` passes a `CLI.SeverityLogger` member with a `SEVERITY_` prefix. There are error logs in several catch blocks: the end-of-thread action, filling `ItemsElectrodes`, first-selection handling, the rectangle-area update, and the block before `UpdateNodesTextAndDuplicates`. There is an error log for the main-window page not being 2D or 3D, an info log on `Page_Drop`, and debug logs for grid creation and the first selected electrode. The other call sites in the project spell the same levels differently. The converters that map a severity to a resource string and a colour switch on yet another set of uppercase names. There is no single agreed spelling, which is the actual problem.

The fix is to settle the enum on PascalCase members and move every caller to them. The mapping here is one-to-one by meaning. `SEVERITY_ERROR` becomes `Error`, `SEVERITY_INFO` becomes `Info`, and `SEVERITY_DEBUG` becomes `Debug`. Elsewhere, `INFORMATION`, `INFO` and `information` all collapse to `Info`, and `ERROR` and `error` both collapse to `Error`. I have to be careful here. A debug message must stay `Debug` and must not drift to `Info`. An error must stay `Error`. The colour and resource converters key off the level, so a wrong mapping would silently change how an entry looks in the log view.

I could instead leave the old spellings in the enum as aliases pointing to the new values. The converters' switch statements rule that out. Aliases sharing a value would produce duplicate case labels, and the inconsistency would remain for the next person to trip over. A clean rename keeps the enum minimal, and the compiler flags every caller that still uses an old name. That is the check I want. `CLI.EIpTiming` gets the same treatment (`Arithmetic`, `SemiLogarithmic`, `ColeCole`, `IpRho`, `VRho` and so on) so both enums follow one convention.

Beyond this file, the work spreads out. The severity-to-resource and severity-to-colour converters need their case labels renamed. The monitoring code's `AddLog` helper needs its default parameter changed to `CLI.SeverityLogger.Info`. The main window's startup and registry logging has to move from the lowercase names. The enum definition itself sits in the CLI layer and still needs a look to confirm that the member set is exactly the eight names the converters handle. Otherwise a switch could fall to its default branch. Any XAML bindings or string-based lookups that refer to member names by text probably need checking too. `ExtensionSeverityLogger.ToString(level)` is one example, since it may rely on the enum's name.

Edge cases are few but real. Message strings must stay byte-for-byte identical, including the French text about the main-window page and the multi-line grid-creation dump. Only the level argument changes. If anything persists a severity as its name, such as saved logs or settings, the renamed members would no longer parse. That is probably not the case, but I want to search for `Enum.Parse` or `ToString()` on severity before finishing.

A test should pin the converters down. Each of the eight severities should return its expected localised resource and its expected hex colour, and none should hit the default branch. A second check should confirm that a call like the `Page_Drop` log still records at `Info`, and that the grid-creation log still records at `Debug`. Beyond that, a full build is the real guard, because any leftover old spelling fails to compile.